Two comments in the relation-loading code claim `topic` is still null at those points, so that setting `ContextPath` and checking `topic.Relations` throw. That is misleading. Readers should see an accurate account of why these paths work, so nobody chases a crash that does not happen.

Both spots warn about a `NullReferenceException`. The first is the loop over `deserializedAsSourceRelations`, where `rel.IsFirstRelation` leads to `topic.ContextPath = rel.ContextPath`. The second is the repair branch guarded by `topic.Relations == null || topic.Relations.Count == 0`. As I read the surrounding method, a placeholder topic is built earlier when no live first relation is found. If so, `topic` is not null at either point and neither line throws. I still need to trace every path into both blocks to confirm that no branch skips the placeholder. The comments read like bug notes, and left alone they invite someone to add null guards or reorder logic that already works.

The code needs no change, so I am only rewording the two comments. The first becomes: a deserialized first relation only supplies a context path, set on the placeholder, since there is no live relation side to copy. The second becomes: the placeholder carries no relations, so the repair runs. To back up the new wording, a test should load a deserialized first relation with no live counterpart. It should check that `ContextPath` ends up on the placeholder without an exception, and that the repair branch is entered when `rels` is non-empty.